The start-screen tests only check that the splash fades into the menu and that the kept managers stay single. Nothing checks that pressing Play shows the loading image and then moves to the main game, that Options and Shop load by name, or that Quit ends the program. These menu paths should be covered so a regression in them is caught. The test that seeds a save should also write it the way the game's own save does.

Right now the only start test writes the save file itself, calling File.WriteAllText on SavePath with JSON from JsonUtility, and that is the only reason it needs System.IO. The base test class is getting a Save(PlayerData) helper that first creates the data directory and then writes the same JSON. I'd rather use that, since it matches how the game saves and doesn't depend on the directory already existing. With it in place the System.IO import can go.

For the new cases I'm reusing the splash timing the existing test relies on. It waits 3 seconds and is still on "00 Splash", then another 1.5 before the menu presses work. So I use "wait 4.2" to reach "01a Start". The Play test presses LoadingImage.GameIsLoading, then calls show, and the screen output has to mention LoadingImage. Since the host's Show now lists played animations, the loading image should appear there even if it has no renderer, though that still needs a look. I'm assuming the scene switch happens about a second after the press. After a total of 0.9 seconds the scene must still be "01a Start", and after another 0.2 it must be "02 MainGame", so the test pins that timing from both sides. The other test loads Options and then Shop by name through LevelManager.Loadlevel, and checks Scene after each. Then it presses QuitRequest, expects show to print nothing, and asserts PlayerLoop.quit is set.